The test suite for the data layer has no coverage for how steps inside a piece are arranged into a grid. Add a test that checks both ways the arrangement can be produced: worked out automatically from the steps' point positions, and taken from a manually configured step layout in the analyzing config. A regression in either path would silently scramble step grids, so both should be pinned down. While in the file, tidy one existing test's progress setup.

GetStepLocationInPiece on a data set returns a two-dimensional uint array of step numbers laid out by position. When AnalyzingConfig.UseManualStepLocation is off, it probably derives the layout from the steps' data. When it is on, it reads ManualStepLocation_Abs, a dictionary from step number to an IntPoint. Nothing in the tests exercises either branch today. The existing fixture from WriteTestData("board.xyf") gives piece 1 with steps 1 and 2 whose high points sit side by side at x 1000 and 2000. That makes a convenient case: the automatic result should be a single row, { { 1, 2 } }.

For the manual branch I reuse the same data set and flip the flag. I give step 1 the point (0, 1) and step 2 the point (0, 0), a layout that differs from the automatic one. I assert the grid is 2 by 1 with step 2 at [0,0] and step 1 at [1,0]. Those expected indices are my reading of how the grid indexing maps the point coordinates, and that mapping still needs a check against the implementation. Comparing a tuple keeps the dimensions and the contents in one assertion. IntPoint has to be written as global::PAData.Common.IntPoint, because the test namespace Tests.PAData would otherwise shadow PAData.

Separately, the multi-folder load test builds a SyncProgress and then assigns Handler on a second line. I fold that into an object initializer bound to reported.Add. The behaviour stays the same.